The four jog panels (joints, platform, Cartesian, tool) each carry an identical copy of the "refresh while visible" logic. Each copy holds a 100 ms timer, updates the values when the panel is shown, and stops the timer and releases any running jog when it is hidden. I want this behaviour defined once so the panels cannot drift apart. Nothing visible should change.

Today JogJointsControl builds its own DispatcherTimer with a 100 ms interval and wires Tick to UpdateValues. It also subscribes OnIsVisibleChanged. When the panel becomes visible, that handler refreshes immediately and starts the timer. When it is hidden, the handler stops the timer and calls Jogging.Release so a held button cannot keep the robot moving. JogPlatformControl, JogCartesianControl and JogToolControl repeat this word for word. Jogging, the static class the panels already share, is the natural home for it. I'll add a static helper there that takes the panel as a UIElement plus the update callback, and owns the timer through a closure. Each constructor then shrinks to one call.

A base UserControl class would also work, but it clashes with the XAML partial classes. Each constructor then shrinks to one call, and the System.Windows.Threading using goes away. In the Cartesian and tool files the System using also goes away, since nothing else there needs it. The joints file keeps its System using for now; whether anything there still needs it is worth a check. The timer's lifetime ties to the panel through the event subscription, which matches the current per-instance field. A test should show three things: showing a panel updates at once, the 100 ms ticks run only while it is visible, and hiding it calls Release.